The host's command loop turns every exception into a one-line "error:" message. That includes faults thrown from inside the engine or game scripts, so real bugs look like user typos and get lost. Commands typed without enough arguments, such as wait, click or collide, only report an array-index error instead of saying what they expect. When several objects share a name, there is no way to pick anything but the first active one. I want input mistakes reported clearly, genuine faults to surface, and a way to name the N-th object with a given name.

Right now the command dispatcher wraps everything in a bare catch of Exception and prints "error: " plus the message. That is fine for a bad number or an unknown object, but it also swallows a NullReferenceException from a MonoBehaviour during Engine.Run or Collide. A script bug then reads like a mistyped command. I'll narrow the catch with an exception filter to the input-shaped failures: HostError, FormatException and OverflowException from Num, ArgumentException, and IndexOutOfRangeException. Anything else propagates, which is the point. I'm keeping IndexOutOfRangeException as a safety net for commands I haven't audited.

That net gives a poor message, so wait, click and collide check words.Length first and throw a HostError carrying the usage text: "wait SECONDS", "click OBJECT", "collide OBJECT OTHER". I'm not rewriting the parsing into a shared argument helper. A guard line per command is enough and keeps the usage text next to the code that uses it. The other handlers, such as Touch and whatever handles the remaining commands, still need a look for the same issue.

For duplicates, Find accepts NAME#N. I split on the last '#' only when there is something before it and the tail parses as an int. Otherwise the whole spec stays as the name and nth resets to 1, because TryParse zeroes the out value on failure. This keeps names that contain '#' without a number working. The loop counts down through active matches and returns the one where the count reaches zero; plain names behave as before. Tests should cover: a plain name with several active copies returning the first; #2 picking the second; a name with a non-numeric '#' suffix; each short command printing its usage; and a script exception no longer being reported as "error:".